The mapping code for ELMEVIO_InventTransOriginEntity is hard to read. In the party data source mapping, each subtype branch keeps its buffer in a variable with an opaque prefixed name and then copies it into a second, plainly named variable. The dispatch in the to-data-source mapping keeps the data source id in a variable with a meaningless numbered name. Anyone maintaining or extending the entity has to decode these names before they can follow the logic. I want the same code to read clearly, with descriptive names and no redundant copies, and with its behaviour left exactly as it is.

In the party mapping, every subtype branch follows one pattern. It checks whether `_dirPartyTable.GetConcreteTable()` is a given subtype: DirOrganizationBase, DirOrganization, OMInternalOrganization, CompanyInfo, OMOperatingUnit, OMTeam or DirPerson. If it is, it casts with `as` into a variable named like `__c_p1_dirOrganization`. If that cast is null, it makes a new buffer and calls `SetNullCursor()`. Then it assigns the result to a second local, `dirOrganization`, and uses only that second name for `mapToDataSourceExtensions` and the `trackFieldExternallySet(false)` call. The first variable exists only to be copied once. Neither variable is reassigned after the copy, so they are the same reference for the rest of the block.

The cleanest fix is to declare the readable name directly from the `as` cast, do the null fallback on it, and drop the copy. The alternative is to keep the temporary and just rename it. That would still leave two names for one buffer, which is exactly what confuses readers. Each branch is its own block, so reusing `dirOrganization`, `companyInfo` and the others as the only local cannot clash across branches. I still need to check that none of these names is already used by a parameter or field in the enclosing method. A local declared in a nested block cannot share a name with a local or parameter in an enclosing scope. The concrete-table casts keep the same form, for example `((DirPerson)dirPerson.GetConcreteTable())`. I am not adding a guard or changing order. The extension call still comes before the tracking call in every branch, as the comments there note for the base party table.

In the to-data-source dispatcher, `_localVar4` holds `_dataSourceCtx.id()` and is compared to 1 through 4 with `EqualHelper.Equal`. Renaming it `_dataSourceId` matches the comment above it, which explains the ids. The rest of the dispatcher is unchanged: each branch still returns at once, and `bufferAsTable` still gets `false` for the entity record. Only the party branch asks for the concrete table.

This belongs with the same tidy-up in the entity's related code. The from-data-source dispatcher's `_num` becomes `_dataSourceId`. The InventTable mapping drops its `_table1` and `_entity1` aliases. The validation locals get clearer names (`_validationFailed`, `_entityRecord`). The entity constructor parameter becomes `_tableId`, and the `data(Common)` parameter becomes `_record`. In `isAnyMappedDataSourceFieldSet`, the `DS1`/`DS2` locals become `entityBuffer1`/`entityBuffer2` and the unused `ret` goes away. For the constructor and `data()`, callers pass arguments by position, so renaming those parameters should not affect them. I would still check for any named-argument use. Keeping the same name, `_dataSourceId`, in both dispatchers makes them read the same way.

There is one edge case to keep intact. The `is` check means the `as` cast should always succeed inside the branch, so the null-cursor fallback is probably never taken. I keep it anyway, because removing it would be a behaviour change and not a rename. The same applies to the paired DirOrganizationBase and DirOrganization checks. The comment says both hooks fire for an organization, and the restructure must keep both `if` blocks separate rather than turning them into `else if`.

A test should fix the observable behaviour. For a party record whose concrete type is DirOrganization, the extension hook should be called twice: once with the DirOrganizationBase view and once with the DirOrganization view. Field tracking should be off on the concrete table after the call. For DirPerson, the hook should be called exactly once, with the person buffer. The dispatcher should still route ids 1 through 4 to the matching `mapToDataSource_DS` method.